The advertising view models and controls still use the "2"-suffixed model types: Advertisement2, AdUnit2 and AdClickEventArgs2. Anyone wiring up a click handler, or checking a fetched ad unit, has to know about these suffixed names. The suffix says nothing about what the type is and makes the public signatures awkward. I want the ad model types to go by their plain names everywhere they are used: the full-screen, interstitial and other ad view models, the display item, and the controls' Show methods. Behaviour should not change.

Today the full-screen ad view model stores an Action<AdClickEventArgs2> from Init. When it prefetches, it matches response.Tag against AdUnit2 with Type FullScreen and takes the first Advertisement2. It caches that item through SaveAdInfo and rebuilds it in LoadAdInfo from a LocalSettings composite value. The sibling view models, the display item's ClickHandler and Ad properties, and every control's Show signature are all written against the same three suffixed types. The model partial Advertisement2 also carries an XmlRoot("Ad") attribute.

The fix is a rename, not a parallel set of types or aliases. Aliases would keep two names in circulation, which is what makes the current code confusing. Because Init and Show are public and take the handler type, every caller passing an Action must switch at the same moment. That covers the view models, the controls, and probably the code that calls Show, which I still need to check. The partial of Advertisement loses its XmlRoot("Ad") attribute, so I need to check whether anything XML-serializes this type and relied on that root name. The display item's file also switches to a static using of DeviceInfo, which should be compiled against to confirm it still resolves.

LoadAdInfo and SaveAdInfo keep the same composite keys such as "Key" and "Link", so settings cached earlier should still load into the renamed type. The rename changes nothing about what gets stored. Tests should pin down a few behaviours. The FullScreen pattern match still accepts a tagged AdUnit and rejects other slot types. A save/load round trip returns the same fields. Web ads are still not stored. The click handler still gets AdUnit and AdKey set.